The camera image control, like several other files in the solution, has many explicit casts that do nothing. Examples are casting a Bitmap to Image, casting values to the type they already have, and casting both operands of a division when one would do. The casts make the zoom, reticle, subframe and pick-star arithmetic harder to read and trigger redundant-cast hints in the IDE. The wanted result is the same code without the needless conversions. Displayed images, zoom factors, reticle placement, subframe clamping and picked-star coordinates must stay exactly as they are now.

In the image control, the zoom factor is computed as (double)image.Width / (double)PicImg.Width. The fitted bitmap is handed to PicImg.Image as (Image)img or (Image)low. The pick-star handler passes (int)(e.X + xoff) and (int)(e.Y + yoff). The subframe clamp wraps each Math.Min in (int). The focal length goes into Calc.CalcPixelXYFactor as (double)scopeFocalLenght. DrawReticle casts both sides of its ratioX and ratioY divisions, and the zoomed view casts both sides of its w and h divisions. Nothing here is wrong in behaviour. The casts are noise, and the same pattern shows up in the graph control, the guider form, the sky chart code and the property dialog.

The work is simple, but one rule must hold: a division or Math.Min keeps exactly one conversion wherever the conversion changes which arithmetic runs. For zoomFact I keep the cast on PicImg.Width, so the result stays floating-point. The comment's example, a 1280-wide frame in a 640-wide box, must still give 2, and for sizes that don't divide evenly it must not collapse to an integer quotient. The same applies to ratioX and ratioY with float, and to w and h, where PicImg.Width / (float)zoom must stay a float division before it is multiplied by zoomFact. For circRad I leave (double) on one argument of Math.Min, so the double overload is still chosen and the 0.4 factor applies to a double. Removing both casts there would pick the int overload. The 0.4 multiplication would still promote the result to double, so the value wouldn't actually change, but keeping one cast makes the intent visible.

The casts that can go entirely are the ones where the operand already has the target type, or converts to it implicitly with no change in value. Bitmap derives from Image, so that upcast is pointless. e.X is an int. xoff is set from Math.Min over hScrollBar1.Value, which is probably an int too, so the sum already is one. If xoff turns out to be a floating-point field, the call won't compile without the cast, and I'll keep it there. The drawArea clamp mixes drawArea coordinates, width or image.Width, and drawStartPoint. These are probably all ints, so the int overload of Math.Min is already chosen. For scopeFocalLenght, the parameter is double, and int or float widens implicitly. I still need to check its declared type, because a decimal field would not convert implicitly.

I am deliberately not reshaping any of this arithmetic, for example by switching to float throughout or precomputing the ratios. The aim is zero behavioural change, so the risky spots are only the divisions and overload picks described above. In the other files the same idea applies: int slider values assigned to float fields, int image heights passed to int parameters, and the font constructor's byte argument written as a plain 0. There, too, I make sure every change still binds to the same overload and produces the same numeric type.

The edge cases I watch are integer-division traps when both casts are dropped by accident, and Math.Min resolving differently. Both are easy to miss in review because the code still compiles. Mouse coordinates near the scroll limits and subframes touching the image edge should clamp the same as before.

To verify, the project should build with no new warnings, and existing behaviour should be checked. zoomFact should be 2 for 1280 against 640, and a non-integer ratio such as 1000 against 640 should still be fractional. Reticle targets should land at the same pixels in full and fitted modes. The zoom window's source rectangle should keep its size. Picked star coordinates should equal the click plus the scroll offset. The subframe rectangle should be clamped to the image bounds as before.